The contractor arrears list always comes back empty, so nothing is shown as overdue even when a customer has unpaid VAT invoices. The arrears count is the only figure that reflects real data, so the count and the list disagree. On waste-collection contracts, the gross value always shows zero and the status is blank, and an annex's gross value is zero too. The list should show the contractor's VAT invoices not settled in full, oldest first. Contract and annex gross values should match what the contract actually invoices. Contracts should show whether they are terminated, ended or active.

Right now GenerujPozycjeZaleglosci builds an empty ArrayList and returns it. PrzeliczZalegleFaktury does query FakturaVAT through an XPCollection and counts the invoices whose Nabywca matches the contractor and whose RazemBrutto exceeds KwotaRozliczona. So the count is real and the list is always empty. On UmowaWywozuNieczystosci, WartoscBrutto returns 0 and Status returns null. The annex's WartoscBrutto also returns 0. These are non-persistent getters that do no computing.

For the arrears, I'll move the filter out of the count and into GenerujPozycjeZaleglosci, ordered by DataWystawienia, and wrap the result in a new ArrayList. PrzeliczZalegleFaktury then becomes the Count of that list. That gives one definition of "not settled in full", so the count and the list can't drift apart. It loads the invoices instead of only counting them, which is a cost I accept. The null check on Nabywca stays, and so does the strict greater-than, so an invoice paid exactly in full is excluded and an overpaid one is too. The method still always returns a new, non-null list.

For the contract's gross value, the figure should match what Wystaw FVAT would invoice. The annex in force (AktualnyAneks) overrides the price and the number of persons, otherwise the contract's own CenaNetto and LiczbaOsob apply, always at the contract's StawkaVAT. I want one rounding rule shared by the contract and the annex, so I'll add an internal static Brutto helper on the contract class. It computes net as price times persons, treating zero or negative persons as one service, rounded to the grosz away from zero. It then adds VAT on that rounded net, also rounded to the grosz, the way an invoice line would. I still need to check that the invoicing code really rounds this way, or the two figures will differ by a grosz. The annex's getter calls the same helper with NowaCena and NowaLiczbaOsob and takes the rate from Umowa. It falls back to 0 when no contract is attached, so an orphan annex shows its net value instead of throwing.

For Status, Rozwiazana non-zero means "Rozwiązana". Otherwise the contract is "Zakończona" when DataZakonczenia is set (not DateTime.MinValue) and earlier than today, and "Aktywna" otherwise. A contract ending today is still active.

Tests should cover several cases. The arrears list should return only the matching contractor's underpaid invoices in date order, and the count should equal the list length. The contract's gross should use the annex values when an annex is in force and fall back otherwise. The helper should round midpoint cases at the grosz and treat zero persons as one. Status should give each of the three values, with the boundary case where the end date is today.